The tests for the Library string helpers sit in two separate facts: one for argument extraction, one for LeftOf/RightOf. They cover the same kind of command-line parsing. I want them merged into a single test that reads as one story, with every existing assertion kept unchanged.

There are two [Fact] methods today. ArgumentsCountQuotedTextAsOneAndAreEmptyPastTheLast checks ExtractArgument on "!say  \"two  words\" next", on "a    b", and on an unclosed quote. LeftAndRightOfTakeTheFirstOrLastDelimiterAndKeepTextWithoutIt checks RightOf and LeftOf on "!query host:27015 Quake3". Both parse chat-style commands with the same library field, and the long descriptive names say more than the assertions need. I'll fold them into one method, ArgumentsAndTheTextLeftAndRightOfADelimiter. I considered a Theory, but the assertions call different methods with different flag combinations, so it doesn't fit. A plain sequence is simpler.

Merging is mostly moving braces. The one real change is that the second block's local declaration becomes a reassignment of the existing text variable, because a second declaration with the same name would not compile. No assertion, argument or expected value changes, so the coverage stays what it is. The trade-off is that a failure in the ExtractArgument part will hide the LeftOf/RightOf results, which I accept for a test this small.